The method that files an incoming message and builds its HTML content uses local names that say nothing about what they hold. The dictionary of report values is called `dbo`, and the three SQL statements are called `query2`, `query3` and `query4`. The numbers do not even follow the order in which the statements run. Anyone reading or debugging this flow has to trace each variable back to work out which table it writes or what data it contains. I want these locals to have descriptive names. Behaviour, the SQL text and the generated HTML must stay exactly the same.

The method builds a message body. When a referenced form (`refWus`) exists, it calls `documentGenerator.CollectReportData` with the form id and template id. It turns the result into a dictionary keyed by `identificatie`, with `waarde` as the value, and stores that dictionary in `dbo`. It then uses the dictionary to pick either a "van … tot …" period or an "op …" report date for the "Inzake" paragraph. Later it runs three SQL statements. The first inserts the HTML into `tkberichtContent`. The second updates `messageid` and `kenmerk` on `tkbericht`. The third inserts a row into `tkberichtDossier`. Their variables are named `query3`, `query2` and `query4`, which is neither descriptive nor sequential.

Nothing is functionally wrong. The problem is readability. `dbo` suggests a database object, but it is really the report field values of the linked form. The numbered query names force a reader to open each SQL string to see what it does. Ideally the name alone tells you the target table and purpose.

I am going with a plain rename of locals, and the names follow what each value actually holds: `reportValues` for the dictionary, `contentQuery` for the `tkberichtContent` insert, `messageIdQuery` for the `tkbericht` update, and `berichtDossierQuery` for the dossier link insert. I considered going further: extracting each statement into its own small helper, or moving the hard-coded GUID keys into named constants. Both would widen the change and bring in new members, and the request is only about clarity of the existing locals. I am also keeping the pattern of reassigning a query after `ReplaceVariables`, plus the inline `.ReplaceVariables(openMsg)` call on the dossier query. Restructuring those is a separate choice that would make this change harder to review.

I need to rename every use inside each scope and nothing else. `reportValues` appears in the `ContainsKey` check and in three `GetAs<DateTime>` calls. That includes the comma-joined key string for the report date, which stays exactly as it is. Each query variable is declared, reassigned after substitution, and passed to `sqlBase.ExecuteQuery`, except the dossier query, which is substituted inline at the call site. The string contents, the `Quote()` calls, the `string.Format` for `berichtdossierid` and the `ExecuteQuery` arguments all stay the same. The new names must not collide with other locals in the method. `content`, `openMsg`, `berichtid` and `berichtdossierid` are distinct, but I should still scan the whole method, and any lambdas in it, for existing `reportValues` or `contentQuery` identifiers before settling.

Because these are method-local variables, no other file references them and no callers change. The comments `// periode` and `// verslagdatum` stay as they are, since they describe the GUID keys and not the variable names.

A test should show that output is unchanged. Given a fixed `openMsg` and a stubbed `documentGenerator`, the SQL passed to `ExecuteQuery` for the three statements should be byte-identical before and after the rename, in the same order. That order is content insert, then `tkbericht` update, then dossier insert. The "Inzake" paragraph should also come out the same in two cases: when the period key is present, giving "van … tot …", and when it is absent, giving "op …" from the report date keys. The code should compile without warnings about unused or shadowed locals.